The hook delegates for TitleLinkButton.Draw name their SpriteBatch and Vector2 parameter types with a plain Microsoft.Xna.Framework prefix. Everything else in the file is rooted at global::. Any namespace or type named Microsoft that is visible from On.Terraria.DataStructures could capture that lookup and break compilation or bind to the wrong type. Every type reference in these hook files should resolve unambiguously.

In this file, orig_Draw and hook_Draw declare their spriteBatch and anchorPosition parameters as Microsoft.Xna.Framework.Graphics.SpriteBatch and Microsoft.Xna.Framework.Vector2 with no global:: prefix. Every other reference around them is rooted, including the TitleLinkButton self parameter and the EditorBrowsable attribute. C# resolves an unrooted dotted name by walking outward from the enclosing namespace, On.Terraria.DataStructures. A Microsoft namespace or type under On, On.Terraria or On.Terraria.DataStructures would therefore be found before the real one. Nothing may collide today, but the mixed style is fragile. The fix is to prefix both parameter types with global:: in both delegates. That matches the rest of the file and keeps the signatures otherwise identical.

The same unrooted pattern appears elsewhere. CreativeUI's Draw, DrawToggleButton and Update delegates have it. MinimapFrame's constructor lookup writes ReLogic.Content.Asset<Microsoft.Xna.Framework.Graphics.Texture2D> unrooted, including the generic argument. LensFlareElement's GetMethod call uses new System.Type[]. Those spots need the same treatment, and other files probably still need a search for bare Microsoft., ReLogic. or System. prefixes.

For a check, the generated files should still compile. A probe test could add a dummy namespace such as On.Terraria.Microsoft and confirm that nothing binds to it. Hook signatures must not change, so existing += handlers still match.